When goods binding fails during a digital invoice import and the checks let the import continue, the import crashes. The binding result can be a null list, or it can contain links with no bound goods card. Building the item-to-goods mapping and the VAT mismatch check then fail with a null reference. Later, the lookup of invoice lines throws "Не найдена строка ПН в коллекции связок с товарами" for lines that were never bound. The import should tolerate these partial results, skip unbound items and reach its normal stopping point instead of crashing.

Today the code builds `concursion` straight from `vatRateAndPriceListMismatch` and reads `ConcuredGoods.ID_GOODS` on every link. The existing comment already admits the gap: binding can return a null list, or links whose `ConcuredGoods` is null, and the checks can keep the import running after a failed bind. Either case throws inside the LINQ query. The VAT rate comparison (`mismatchedVatRetesLinq`) has the same problem. It reads `ConcuredGoodsVatRate` for links without a card, where a nonzero supplier rate against an empty card counts as a mismatch. That gives false mismatches for items that were never bound.

I'll treat a null list as empty by replacing it with a new list. I'll filter out links with a null `ConcuredGoods` in both the mapping query and the VAT query. I'm not wrapping these steps in a try/catch. That would hide the real cause and leave `concursion` undefined for later code. Dropping unbound links also means the later per-item loop can't find links for those items, and `concursion.Find` returns null. At that spot I skip the item only when `concursion` has fewer entries than `digitalInvoice.Items`. That count is my signal that some items were left out. When every item has a link and one still can't be found, the original exception stays, because that points to a genuine inconsistency. The skip depends on the import stopping later because of the failed bind. I should confirm that check really runs after this loop, so no partial invoice gets saved.

Tests should cover a null binding list, a list with some links that have a null `ConcuredGoods`, and a fully bound invoice. In the first two the import should not crash and no VAT mismatch should be reported for unbound items. In the fully bound case, a missing link should still throw.